Loading a grid definition from XML breaks when a table element is written in self-closing form with no child content. The reader runs past the element looking for an end tag that never comes. Empty tables should load cleanly, and the rest of the document should still be read correctly.

Right now, when the reader hits a table element, it calls GetMetaTable(reader), adds the result to MetaTables, and then drops into a do loop. That loop calls reader.Read() until it reaches the matching end element. A self-closing element such as <Table .../> has no end element. So the loop reads on into sibling or parent nodes, probably stopping at the wrong closing tag or at the end of the document. Two places handle table elements this way. A third place, further down, has a similar try block with the same read-until-end loop.

The smallest fix is to check reader.IsEmptyElement before each of those loops and break out when it is true, so nothing more is read for that element. GetMetaTable's result is still added first, so an empty table stays registered. I am not changing the loop condition itself. Checking up front is clearer and leaves the behavior for non-empty elements untouched. This assumes GetMetaTable only reads attributes and leaves the reader on the element, which I still need to confirm. It also assumes a break there leaves the enclosing switch or loop and not something wider. A test should load XML where an empty table sits between non-empty ones. It should check that all tables are present and that later elements still parse.